Importing an Excel workbook into a Modbus station's profile only ever adds rows. Every sheet row becomes a new profile row, so importing a station's own export brings back every point a second time. Nothing is checked on the way in, so a sheet with an empty Start Address is taken as is. The workbook should act as the station's whole point list. Re-importing an unchanged export should leave the rows (start, points, alias) exactly as they were. A sheet with a bad cell should be refused with a clear row-and-field message, and the station should be left untouched.

Right now ImportExcel loops over the imported sheet rows. For each one it creates a fresh row with CreateNewProfileRow, matches columns to parameters by HeaderText, and sets each value through ModifyParameter with UpdateType.LOAD. It then saves the row with SaveProfileRow. Nothing compares the sheet with what the station already holds, and no per-row validation runs, so a round trip doubles the points and a blank Start Address is accepted. The controller side is being reworked. The sheet is filled and checked per row through FillImportingRowValues and across rows by the station. Mapped rows are kept and updated, the other exported user rows are replaced, and a refused sheet leaves the station alone. This test file has to pin that behaviour down.

The helper NewRow hard-codes NPOINTS to "1" and never sets Start, so every row it makes sits at the same default start address. Once the station checks rows against each other, the existing ExportAndImportExcel test's two identical rows would probably collide. So NewRow needs to take start and points. That test then passes starts 1 and 11 with one point each, which keeps the rows apart. Its expected result stays "True", "4", "2", "".

For the new test I want a realistic master station. It uses a SYNC211 device with a Modbus_RTU_Master channel, a station added through the context-menu handler, and a profile. It gets three rows at 100/5, 200/3 and 300/2, which are distinct and non-overlapping, so any later difference comes from the import and not the setup. A small rows() function joins Start/NPOINTS and NAME for each ProfileRow child. Including NAME matters because the import must not rename points or give them fresh aliases. I also return whether the snapshot contains "100/5 ". That guards against a vacuous comparison where Start never took and all rows look alike.

The export lands as a Book*.xlsx in the temp folder. I pick the newest one written since a second before the export, which matches how the existing test finds its workbook. I import it twice, not once. A single import could look right by accident, but a second one proves that replacing is idempotent and that names freed by the removed rows are reusable.

For the refusal I edit the workbook with NPOI: sheet 0, row index 2, cell index 3 set blank, saved to a separate ".edited.xlsx" file so the original stays intact. The import is wrapped in try/catch and the message is compared exactly against "errorin Row 3 : enteravaluefor Start Address". The odd spacing is whatever the controller's message text produces, and pinning it exactly catches changes to the row numbering. The snapshot taken after the refusal must equal the original. That shows the rows temporarily taken out of the station are put back when the sheet is rejected, instead of being lost.

Cleanup deletes the device and both files so later tests that scan temp for Book*.xlsx are not confused. The Fact asserts the four strings "True", the message, "True", "True". Diagnostic rows are in play even on a fresh station: the existing test's first station holds two of them. So the controller's exclusion list should probably get a look to make sure re-import never touches them.